The scene's text description reads awkwardly in two places. A shown mesh with no material is listed with empty parentheses, such as "GestureLines()". The shutter line, "sound: shutter played", is terse. Anyone reading or matching this dump has to handle that noise. A mesh without a material should appear as its bare name, and the shutter line should read as a plain sentence.

For each enabled figure mesh, the describer builds mesh name + "(" + sharedMaterial + optional "/texture" + ")". Only the texture part is guarded by the null check. When sharedMaterial is null, concatenating it adds nothing, so the name is followed by an empty "()". The cause is that the guard is too narrow. I want the whole parenthetical inside the same `r.sharedMaterial == null` check. That way a material-less mesh prints just its name, and one with a material keeps "(material/texture)" exactly as now. I could print a placeholder like "none" instead. But omitting the group keeps lines short and tells the reader the same thing. Using Unity's overloaded == keeps the check consistent with how the texture part already tests it.

The shutter line changes from "sound: shutter played" to "sound: the shutter has played". Its condition, the CameraMenuIcon AudioSource's isPlaying, stays the same. Any test or script that matches the old wording, or expects "()" after a mesh name, still needs a look and an update. A test should tap the camera icon and check the new sentence. It should also check that an enabled mesh without a material appears without parentheses, and that one with a material still shows material/texture.